When the exam date on the pregnancy form changes, the patient's age is not recalculated. It only updates when the birth date changes, so the age shown can be wrong for the exam. The age should follow any change to the exam date.

At the moment the form recalculates age only from the birth date handler. That handler returns early when Ciaza.data is null, stores DataUrodzenia's date under DaneOsoboweDataModule.WIEK_KEY and then calls Wiek(). Nothing reacts to the exam date picker, Ciaza.Page1.Opis.DataBadania, so the age stays tied to whatever date was current at the last birth-date edit. I still need to confirm in Wiek() that it really measures age against the exam date.

The simplest fix is to subscribe to DataBadania.ValueChanged in the constructor, before Nowe() runs. The handler only calls Wiek(), because there is nothing to store here. It keeps the same null guard on Ciaza.data, since the picker will probably fire while Nowe() resets the form or while an exam loads. I could add a relay event on Page1 instead, but hooking the existing control directly is enough. A test should change DataBadania on a form with a birth date set and check that the age updates, and check that changing the date before any data exists throws nothing.